The job tests' summary comments still point to jobs by bare codes such as J1, J2, J18, J20 and J21, and related test names carry prefixes like J10 or J11. Someone reading the tests without the list those codes come from cannot tell what is covered. Each summary should say in words what it covers, such as sign in, session start, settings, user info and logout.

In this file, each test class summary opens with a job code: SignInJobTests says "J1 sign in", SessionStartJobTests says "J2 session start", SessionStartErrorJobTests calls itself "J2's error paths", SettingsJobTests says "J18 settings", and UserJobTests says "J20 user info … J21 logout". The words after each code already describe the area, so the code adds nothing a reader can follow without an outside list. I will drop the codes and keep the descriptions. SessionStartErrorJobTests needs one extra rewording, because "J2's" no longer has anything to point to. It becomes "The session start's error paths", and the rest of that sentence stays as it is. Only comments change here, so behaviour does not change.

The same cleanup is happening next to this file. QualityTests replaces "Jobs J10, J11, J14 and J17" with their subjects: quality checks, comments, documents and sync. Its test methods also lose their J10, J11, J14 and J17 prefixes. The class names in this file carry no codes, so none of them need renaming. I still want to search the test project for any leftover J-number references in names or comments, so the job codes end up gone everywhere. No new test is needed. The only checks are that the project still builds and that the renamed tests are still found by name.